The decomposer tutorial tip has no automated coverage. A player who has finished the main tutorial, buys a decomposer, places it on the grid in edit mode and then leaves edit mode should see the decomposer tip. Nothing checks this today, so a regression could go unnoticed. I want a test that walks through that flow and confirms the tutorial moves to the decomposer step.

The tutorial tests already drive the game through its scene and dialog methods. They save a game in a chosen tutorial state, start play from the menu, and then assert on GameScene.instance.tutorial.state. For the decomposer tip, the trigger is probably the end of edit mode after a decomposer has been placed, and not the purchase itself. So the test has to cover the whole path: open the equipment list with doShowEquipmentListDialog, tap the equipment block at index 12, buy it, confirm, close the dialog, turn on edit mode, drag "decomposer(Clone)" onto a grid cell, and turn edit mode off.

I start from Tutorial.FINISH_STATE, passing the extra save argument 5, and set money to 5000. That way the purchase cannot fail for lack of funds. Checking for 3500 afterwards confirms the buy went through at a cost of 1500, so a later failure points to the placement or edit-mode step rather than the purchase. I still need to confirm that block 12 really is the decomposer and that grid index 60 is free and valid. The key assertion is that the state equals DECOMPOSER_TUTORIAL_STATE once edit mode ends. No production code needs to change.